The role-user and privilege-user grantor panels in the privilege presenters repeat the same five overrides almost word for word. They fetch users with and without the focused items, add and remove users, and save through a merger. They differ only in which merger they build and which focused selection, roles or privileges, they read from the view. Any fix or new grantor has to copy that boilerplate again. I want that shared behaviour written once so each concrete grantor only says which merger and selection it uses, with no change to how the panels behave.

Right now ClP_RoleUserGrantor and ClP_PrivilegeUserGrantor both derive from the non-generic ClP_BaseGrantor. Each keeps its own view and merger fields. Each overrides GetUsersWith, GetUsersWithout, AddUsers, RemoveUsers and SaveChanges by forwarding to the merger, passing vrcView.FocusedRoles or vrcView.FocusedPrivileges. The mergers, Cl_UserRoleMerger and Cl_UserPrivilegeMerger, probably share Cl_BasePrivilegeMerger<T, MAIN> as their base. That base already offers those same calls. So the duplication exists only because nothing in the presenter layer is generic over T and MAIN.

I'll add a generic abstract ClP_BaseGrantor<T, MAIN> next to the existing base. It gets the same constraints the merger needs, T : I_UserId, new() and MAIN : I_Id, and it takes the view, the merger, and a Func<IEnumerable<MAIN>> for the focused items. I use a delegate rather than passing the view because the focused property has a different name on each view interface, and the view still gets passed up to the non-generic base. The delegate must be called on every operation, not captured once, because the selection changes while the panel is open. Building the merger inline in the base(...) call works because vrpView.Users is available at that point. After this, both concrete classes shrink to a constructor, and their usings for collections and I_User can go.

A test should check that after the user changes the focused roles, GetUsersWith and AddUsers act on the new selection. It should also check that SaveChanges still reaches the merger. The non-generic base and its existing remove-all path, RemoveUsers(GetUsersWith().ToList()) followed by RefreshUsers, stay as they are.